The camera-playback close button can only be drawn at one fixed spot, and clicking it always turns off camera playback. Other screens, such as the new in-game local map, need the same red "X" button at their own position and with their own close behaviour.

Right now the private DrawCloseButton(BaseGame) does everything itself. It builds a 25×25 rectangle at (30, 10) and draws it red on hover or dark red otherwise, with a white "X" on top. On a left click inside the rectangle it calls BaseGame.TurnOffCameraPlaybackMode directly. The position and the click action are both fixed, so no other screen can reuse it. I don't want to copy the drawing code into the map code, because the two buttons would drift apart.

My plan is to split it. An internal overload takes a Point for the top-left corner, draws the button and returns true when it is clicked this frame. The old private method then calls it at (30, 10) and turns playback off when it returns true, so camera playback behaves as before. Making it internal lets callers in the same assembly reach it. Whether the map screen is in that assembly still needs checking. A test should confirm that the overload returns true only when mouseLeftClicked is set and the mouse is inside the rectangle, and that hover alone doesn't trigger it.